The broker currently accepts and forwards any packet that parses as XML, even when it breaks the VOEvent schema: a missing ivorn, an unknown role, or a misspelled attribute. Those bad events then go out to every subscriber. Publishers should be checked against the VOEvent schemas and refused with a nak that names the first problem, so that malformed events never reach anyone. Valid 1.1 and 2.0 packets must still go through. So must packets whose namespace has no schema. Operators also need a config switch, LenientValidation, to let common old 1.1 forms through.

Right now the publisher handler loads the message into an XmlDocument with the resolver switched off and reads the ivorn into origin. If loading throws, it sends a nak whose result reads "Invalid XML" plus the exception message, logs that the garbled message failed to load, and returns. Everything that parses is treated as a good event. That is the gap. Well-formedness says nothing about whether a packet is a real VOEvent, so packets with a bogus role or a `units` attribute where `unit` belongs go straight out to subscribers.

I'll run a schema pass in the same try block, using the Validator in VOEvent.Utility. Its callback takes ValidationEventArgs. I'll keep only the first error and log warnings at Verbose level. Warnings cover cases such as a namespace that no schema covers, and those packets must still go through. I considered throwing from the callback to abort early, but I'd rather collect the error into a local string. The exception path then writes into that same string, and a single `error != ""` branch builds the nak. That replaces the old catch body, which did all its response work inline. The log line becomes more general, "refused" plus the reason, because the nak is no longer only for garbled XML. I'll also escape origin with SecurityElement.Escape. Before, it was dropped into the response raw, and an ivorn containing an ampersand or quote would break the reply.

Lenient mode comes from a new LenientValidation static, read with bool.Parse from app settings in the same place as the other settings. bool.Parse will throw if the key is missing, so the config file probably needs the entry added alongside the other settings. I still need to check that. I set validator.Lenient before calling Validate. One edge case: origin is read before validation, so a nak for a packet missing its ivorn comes back with an empty origin. Another: if LoadXml throws, origin stays "unknown".

Tests should pin down the Validator on its own. In strict mode, valid 2.0 and 1.1 fixtures pass. A missing ivorn, a bad role and an undeclared attribute each give exactly one error. The legacy 1.1 forms, with both a full Citations element and an empty `<Citations/>`, should fail in strict mode and pass in lenient mode. An end-to-end broker test should check that an invalid packet gets a nak whose Result names the error, and that the subscriber receives only the valid 1.1 packet and the uncovered-namespace packet, in that order.